When the manager window is opened on a particular main menu and sub menu, for example stock management with the receiving order, it ignores the requested main menu. It always checks the first main tile on the page, so the window can land on a different menu's screens instead of the one asked for. Callers that open the manager straight onto a stock screen need it to show that screen. The manager should open on the requested main menu and sub menu. When a requested tile is not on the current page, it should fall back to the first one.

Right now the form keeps both startMainMenu and startSubMenu from construction, but only startSubMenu is ever used, to pick which sub tile is checked first. In RefreshMain, while building the main tiles for the current page, `active` is set to the first tile created, and that tile is the one checked. Checking it fills the sub-menu row. So ShowManager(库存管理, 入库单) probably only works by accident when stock management happens to be the first main tile. Otherwise the sub-menu lookup runs against the wrong main menu's row.

The smallest fix is in the same loop. When a tile's menu equals startMainMenu, I make it `active`. The existing "if active == null" branch still assigns the first tile when nothing matches, so the fallback stays. A match found later in the loop overwrites that first-tile default. I considered a separate pass after the loop to find the start tile. Doing it inline avoids that and keeps the flow that checks `active` unchanged. The doc comments on the fields and on RefreshMain describe the old behaviour, so they need rewording.

The test should open the manager on 库存管理 with each stock sub menu: 要货单, 入库单, 配送验收单 and 原料库存查询. It should assert that contentPanel holds exactly one control of the expected type (RequireGoods, StockInOrder, DispatchOrder, MaterialStockQuery). The worker must actually hold those menus, so I rewrite food_worker_authc rows for codes 101, 102, 103 and 105. I also reset WorkerAuthcApi's cached `_instance` before and after, because the menus are read once at first use. Each form is closed in a finally. Any screen that registers a RefreshEventNotify listener on "parentForm:refreshQuery" has that listener removed, so no listener is left hanging between iterations.